Under Mono, closing the quotation-to-invoice or cash-to-invoice dialog with its close/exit button can leave the start screen stuck, as if ShowDialog never returns. These dialogs should close cleanly and hand control back on every platform. Their resources should still be released afterwards.

Today the close handlers in frmQuotationToInvoice (CloseForm, on btnClose.Click) and frmCashToInvoice (OnFormLoad, oddly named but bound to btnExit.Click) set DialogResult to Cancel and then call Me.Dispose() in the same click. So the form tears itself down while it is still in its own modal loop. Windows tolerates this, but under Mono ShowDialog can be left waiting and the caller hangs. Setting DialogResult is enough to end a modal dialog. The Dispose call in those handlers is what has to go.

Dropping the Dispose entirely would leak the forms, since a closed modal dialog is not disposed automatically. I'll move disposal to the caller. ShowQuotationDialog and ShowInvoiceDialog in frmStartControl will call Dispose on the form once ShowDialog has returned. Both appear to use default form instances, and disposing one probably means the next access creates a fresh instance. That still needs checking. A test should open each dialog twice, close it with its button, and confirm that ShowDialog returns Cancel both times without hanging.